The HMM final-segmentation code hard-codes the number of tag states as the literal 4. It does this in the probability tables and throughout Viterbi decoding, even though a States array already defines the tags. The two can silently drift apart if the state set ever changes. Sizing and iteration should follow the defined states, so the model stays consistent and readable.

Right now startProbs and transProbs are allocated with a fixed length of 4. Viterbi also builds its probs, paths, newProbs and newPaths arrays with length 4, loops s from 0 to 3, and picks the best predecessor over Enumerable.Range(0, 4). All of that quietly assumes States has exactly four entries, probably B, M, E, S. The loops index States[s] directly, so any mismatch would either throw an index error or leave a state unused, with nothing pointing at the cause. The magic number is also less readable than saying what it counts.

I'll replace every 4 with States.Length. That gives one source of truth without adding a new constant. This only works if States is a static member initialized before these instance field initializers run. Since the initializers already reference the class, that should hold, but I'll confirm States is static. Behavior stays identical for the current four states. The loading code that fills transProbs rows, and any emit arrays, probably still assume four columns and may need a check. A test can run a known sentence through segmentation and assert that the output matches what it was before. That pins down that nothing changed for the existing state set.